The certificate listings under MidCadastroDS still accept filters on Conteudo and Senha, even though neither value is ever returned in the results. A caller can narrow the certificate list, and the certificate count, by comparing against these two fields. They should not be search fields at all. Any comparison on them that a client sends should simply have no effect, and every other filter should keep working as it does now. This needs to hold the same way for the paged certificate query, the counting method and the other certificate query, so the lists and totals stay consistent.

Today each of the certificate entry points passes the caller's serialized search through EntitySearch.FilterExpressionFields with a "Property#Property" whitelist. Conteudo#Conteudo and Senha#Senha are in that list, while the projection copies neither into the result. The comments in two of these methods say so openly: clients can filter on Conteudo or Senha, but the values are never returned. The need, then, is to take these two fields out of what a search can touch, in all three places: the paged query here, GetMidCadastroCertificadoCounting, and the other query that builds filterString.

The obvious move the code suggests is to drop the two entries from the whitelist and stop there. That is not enough. FilterExpressionFields keeps the caller's searches as they came, so a comparison on Conteudo or Senha would probably still pass through. I will remove the entries from the array. After the call, I will deserialize the result into a List<EntitySearch> with SerializationManager, pass it to EntitySearch.AdjustExcludedFilters with "Conteudo" and "Senha", and serialize it back. AdjustExcludedFilters appears to be an existing helper, but I still need to check how it handles a search that held only excluded comparisons, and how it handles nested groups or combined and/or conditions. The block runs only when the expression is not null or empty, so an empty search skips the round trip. This file needs System.Collections.Generic for List.

The comments above the whitelists need rewording, because they currently describe the wider filter as intended. The three copies must stay identical, or the count and the pages will disagree. Tests should check several things. A search holding only a Conteudo or Senha comparison should return the same rows and count as no search at all. A mixed search should still apply its other comparisons, such as CnpjCpf or Inativo, and drop the excluded ones. An empty search should behave exactly as before. Paging ordered by IdCadastroCertificado should stay stable.